The UI pixel hit-test test only calls IsRaycastLocationValid directly on the three mask components. It never checks that a real touch is filtered during event routing. I want the test to touch each masked button on its transparent half and its opaque half, and to confirm that only the opaque touch plays the click sound.

Right now the test runs two frames and fetches RaycastMask, RaycastSpriteMask and RaycastSVGMask by name. It calls IsRaycastLocationValid on each at (70,100) and (130,100). That checks the filter math in isolation but misses the real pipeline: the event system, the raycaster consulting the filter, and the button reacting. The scene setup changes alongside this. The lone SoundButton and the three bare mask rects become three 100x100 buttons at x = 100, 300 and 500, each carrying a SoundEffectButton. An EventSystem is added, and the ScrollView moves to (300, 400) so it no longer overlaps the middle button.

For the test itself, I run more frames up front so the event system is settled. For each x, I touch at x+30 and release, then assert the log has no "plays click". Next I touch at x−30, release, run a few more frames so the sound is logged, and assert exactly one "plays click" line. Clearing the log between buttons keeps the counts independent. Single rather than a loose contains pins down that one touch gives one click.